If-nodes in drafts carry an `expected` toggle that lets them branch on the flag being either true or false, which makes authoring and reading drafts confusing. An if-node should simply play its children when the flag is set and its else-children otherwise.

Today PushIfObject resolves the bank with `GetVariableBankDependency(reference.bankID) ?? this.draft.variableBank`. It reads the flag from `GameInstance.current.variables` and pushes `children` when the state equals `ifObject.expected`, otherwise `elseChildren`. With `expected` gone from NightDraftIf, the comparison collapses to the raw state. A false-branch if-node is expressed by swapping children and else-children, so no behaviour is lost. Any drafts already authored with `expected` false probably need migrating elsewhere, and that still needs a look. While here, I'm replacing the `??` fallback with an explicit `== null` check. If banks are engine objects with an overloaded equality, `??` would skip that overload, and a destroyed dependency would not fall back. The end callback also moves to `ActionHelper.FireAction` instead of `?.Invoke`, which probably keeps callback firing consistent with the rest of the code.

Tests should pin three things. A set flag pushes `children`. An unset flag pushes `elseChildren`. A missing bank dependency reads from `draft.variableBank`.